The XML doc comments in this shared library point to other projects by bare numbers: "041", "042", "030", "036", "037", "038", "046". Someone reading XElementName.GetXmlTag, the island "w-tresci" GetValue, or the footnote-reference, in-table, binary-title and binary-as-link attribute classes cannot tell which project relies on the member without already knowing the numbering. Every such reference, here and in the other shared files, should name the consuming project in words, such as the editor core or the export. Then a reader can find the caller and judge how far a change would reach.

In this file, the comments on GetXmlTag and on the island's yes/no GetValue say "041". The four attribute classes FootnoteReferenceAttribute, InTableAttribute, BinaryTitleAttribute and BinaryAsLinkAttribute each say "(export, 042)". The numbers are probably internal project numbers, and they mean nothing outside the team that assigned them. The comments exist to say who depends on a member, so the reference needs to be readable. From the comments touched in the related shared files, I take 041 to be VELVENEX.Editor.Core and 042 to be VELVENEX.Export. I will use those names. Where a class is mentioned, as with RepairInlineIslandsController, I keep the class and write it as a possessive of the project.

The code itself does not change. Signatures and bodies stay as they are, and GetValue(bool) still hands off to BinaryHeaderAttribute.GetValue. One thing that might seem simpler is to keep the number and add the name after it. I am not doing that: the number gives the reader nothing extra, and keeping both doubles the upkeep whenever a project is renamed. I also drop the word "export" where the project name already says it. The comments must stay valid XML doc text, so the escaped &lt;nl/&gt; in the GetXmlTag summary has to stay exactly as written.

The same replacement has to reach the other shared files. That covers the XNode/XElement extensions, the relation-property class, the save-format enum, the relation-type enum and the unit enumerations. Those files also refer to 030 (Editor.UI), 036 (ZipxSigner), 037 (Editor.Import), 038 (Editor.ZALNOLIO) and 046 (VELVENEX.UI). Some lines get too long after the change, and I will wrap those. There is nothing a test can check here. A build confirms the doc XML is still well formed, and a search for the remaining bare three-digit project references confirms none are left.